The client code that handles people-count views and websites in the navigator no longer matches the shared definitions it depends on. The audit event categories, directory node types, authorization values and the display-permission lookup have all been renamed or reshaped elsewhere, so this part of the client does not build. I want it updated to the current definitions with no change in behaviour. Creating, configuring, moving, deleting and resetting views, and managing websites and website folders, should record the same audit entries. Access checks should grant and deny exactly as they do now.

Today this coordinator code writes audit entries for people-count views under AuditEvents.PeopleCountViewModified. That covers create, configure, delete, move and the per-camera counter reset. Website actions go under AuditEvents.WebsiteModified: delete, folder-level delete of child websites, add and configure. Permission checks name DirectoryNodeType.PeopleCount and DirectoryNodeType.WebSiteFolder. UserHasAccessToPeopleCountView treats the result of GetDisplayPermissions as a Dictionary<PermissionCodeEnum, AuthorizationCodeEnum> directly and looks for AuthorizationCodeEnum.Authorized. The shared definitions have moved on, so none of these references resolve any more.

The cause is a rename across the common types rather than anything wrong in the logic. The parking-zone, map and device coordinators are getting the same treatment. Their audit categories become ParkingZoneView and Map, node types become MapFolder, and the device access check switches to GetDictionary() and Allowed. I'll follow that pattern here. The people-count audit category becomes AuditEvents.PeopleCountView and the website one becomes AuditEvents.WebSite. The node types become DirectoryNodeType.PeopleCounting and DirectoryNodeType.WebsiteFolder. The granted value is now AuthorizationCodeEnum.Allowed. GetDisplayPermissions probably returns a wrapper object now, so I'll call GetDictionary() on it to keep the local variable typed as the dictionary.

I'll do the minimum mapping. I could rework UserHasAccessToPeopleCountView to query the wrapper directly, or change the audit messages while I'm touching each call. Neither is what's asked, and the sibling coordinators stay with the dictionary form. Keeping the same shape means the existing null check and the ContainsValue test carry over unchanged. The messages, titles and TextId/TidString2 lookups stay exactly as they are, and only the category argument moves.

The null path is the main edge case. Previously a missing permission set came back as a null dictionary and the method returned false. With the wrapper, I need the null-conditional call, GetDisplayPermissions(...)?.GetDictionary(). That way a null wrapper still yields a null dictionary and still denies access, instead of throwing. I still need to check whether GetDictionary itself can return null or an empty dictionary for an unconfigured group. If it can, it should give the same denial. The same lines appear in the device and parking-zone checks, so the three should behave alike.

Beyond this file, the rest of the client probably has other references to the old names: other coordinators, the navigator, any code that filters audit history by category. Those need a look before the build is clean. I should also confirm that Allowed means what Authorized meant. The comment in UserHasAccessToPeopleCountView still says "Authorized", and it may be worth updating so it matches the value actually tested. The WebsiteFolder checks in Navigator_WebsiteFolderAddFolder and the folder-visibility test keep PermissionCodeEnum.Manage as is.

A test should pin down a few things. Creating, configuring, moving and deleting a people-count view each writes one audit entry under the people-count category with the view title and the expected text. The counter reset writes its "view - camera" entry only when ObjectCountingReset returns without throwing. The website add, configure and delete paths log under the website category. UserHasAccessToPeopleCountView should return false for a null view and for a null permission result. It should return true when any display permission is Allowed and false when none is. The website folder should stay hidden from a user who has no visible websites and no Manage right.